In the achievement-fetching interop code, the local holding the marshalled native achievements is named `achievementNativeArr2`, which says nothing about what it holds and is easy to mix up with the native pointer `achievementNativeArr`. Give it a clear, descriptive name so the marshalling loop is easier to read and maintain. Behaviour must not change.

Inside the callback, the code calls `BaseUtil.NativePtrToManagedArr<CaldafenAchievementNative>` with `achievementNativeArr` and `size`. It stores the copied structs in `achievementNativeArr2`, sizes `achievementsExtern` from that array's `Length`, and loops to call `ToExtern()` on each element. The "2" suffix reads like a second copy of the same pointer, not a managed array of native structs. It sits right next to `achievementNativeArr`, so the two names are easy to confuse. I'll rename it to `achievementsNative`, which pairs naturally with `achievementsExtern` and states what it holds.

This is a pure rename. It is a local that is used only in this block: the declaration, the array-length expression and the loop body. So those three sites are everything that has to change. No signatures, call order or freeing behaviour move. The existing comment about strings being converted and freed per element still holds. No new test is needed beyond the existing achievement marshalling tests still passing.